"Compare offline with online" on a project block does not work today when the project is online with a PLC device. The command should be enabled only for a block that has a counterpart on the device and hidden for one that has none. Running it should open the block compare editor on that offline/online pair, so users can see how a block differs from what runs on the PLC.

Right now BlockTypesAreMatching needs the browsable type names and the Subtype attributes of both blocks to be equal. A block in the project and its counterpart on the PLC device are of two different object types, though. So the type-name check probably fails for every offline/online pair, and the compare never treats them as the same kind of block. The block kind (FC, FB, OB) lives in Subtype. I will compare only Subtype and document why. That is simpler than mapping device types to project types. The harness has to set Subtype on the project block, because otherwise it would not match its counterpart.

For the test harness, I make OnlineProject and AttachStatusAndCompare internal so that a new CompareOnlineCommand can reuse them. It also registers an offline/online link service backed by the online service. The test should check three things. The menu is enabled for FC 1, which has a counterpart, and hidden for FC 2, which has none. Running the command on FC 1 returns Ok. The compare editor then opens as "FC 1 | FC 1".